When another feature asks the shell to go home, it should always land on the Characters screen, with the matching navigation item selected. Today the shell's home request does not name a destination, so where it ends up is not explicit. The save-option rule in the authoring interruption confirm dialog must also keep working.

The explicit IShellNavigator.NavigateHomeAsync implementation forwards to a parameterless NavigateHomeAsync. The home navigation is being reworked so it takes the navigation item to activate. That way, selection state and the shown screen come from the same source. I make the shell-port call look up the entry in NavigationItems whose Target is HomeScreenKind.Characters and pass it in. This keeps callers of the port unchanged while the internal method becomes explicit. I use First rather than FirstOrDefault on purpose: a missing Characters entry is a configuration bug and should fail loudly rather than silently navigate nowhere. Still, I need to check that NavigationItems is always filled before any feature can call the navigator.

In the same class, AuthoringInterruptionMessages.BuildConfirmDialog now names its flag allowSaveAction. I update the named argument and keep the same value, so the save action stays hidden while CharacterEditor.IsGroundingCalibrationOpen is true. A test should check two things. First, that navigating home through the port selects the Characters item. Second, that the confirm dialog drops the save action while grounding calibration is open.